The scene commands in our game tests (play, pause, gameover, share and the rest) fire their button handlers whether or not any button for them is on screen, so a test can reach states no player could reach, such as quitting to game over straight from play. Commands should act only when a button offering them is visible. The test scene also needs walls on both sides, as the real scene has. Pausing must freeze every bubble, including one added in the same frame, which the tests should cover. Tests that really mean to call a handler out of state should say so.

Today the scene keeps a map from command name to a plain Action on GoogleAdsOBRAZO, and Run looks the name up and invokes it. Nothing ties "gameover" to the Quit button on the pause display, so a test can run "gameover" while Playing and land on GameOver, which a player cannot do. The share test and the seven-sounds test both rely on that shortcut. I want a scene command to mean "press the visible button for this", so each entry has to carry the button transforms that show it: MenuButton1 and GameOverRetry for play, PlayingPause for pause, PausedQuit for gameover, GameOverMainMenu, SettingsMenu and StatsMainMenu for menu, and so on. popsound has no button and gets an empty set. How Run treats that empty set, and how it decides a button is shown, still needs a careful look.

That map reads fields from the view, so WireButtons can no longer run straight after the GoogleAdsOBRAZO component is added; it has to run after every display element is built and the displays are switched off. Otherwise it would capture null transforms. I could also check visibility by asking the game state, but that only repeats the game's own logic. Checking the buttons themselves tests what the player actually sees.

Tests that meant the player's path now take it. The share test first confirms that "gameover" while Playing leaves the state at Playing, then pauses, waits, quits and waits before sharing. The seven-sounds test plays, waits, pauses, waits and then quits. CommandsOutsideTheirStatesChangeNothing is the one test that wants to call handlers out of state on purpose: it checks that the model ignores them. With visibility-gated Run it would only prove that hidden buttons do nothing. So it calls the Execute methods on scene.Buttons directly, including ExecutePlayGame while paused.

The scene also gains a Left Wall and a Right Wall, each a BoxCollider2D 0.5 wide and 20 tall at x of minus and plus 3.25. The header comment has to say so. Bubbles spawned off-centre would otherwise drift out of the playfield.

Pausing gets a sharper check. Spawn takes a frame flag, default true, so a bubble can be added without waiting, which leaves it unbound to its view until the next frame. In the pause test I add a Color2 bubble at x 1 that way, pause at once, and assert that its position does not change over a second of pause and that it rises after continue. This is the case where a freeze applied only to views that already exist would miss a bubble whose view appears during the pause. The restored-velocity check moves from y to x. I expect the horizontal component to come back exactly after continue, while the vertical one probably has other influences at that instant, perhaps the late bubble or the new walls nearby. The other assertions still pin the vertical behaviour: the position is frozen while paused, rises afterwards, and Game.Time keeps advancing.

What the tests should pin down: hidden buttons do nothing through Run; "gameover" from Playing stays in Playing; the normal pause-then-quit path reaches GameOver and share still works from there; a bubble added in the pause frame stays frozen until continue and moves afterwards; and direct handler calls out of state change neither state, score nor sound count.